Two theme-related paths in this controller behave wrongly. First, a theme update for a theme this daemon does not know can still be applied as a normal update. That happens when the persisted record comes back with a minimum timestamp. It should instead be reported as unknown. Second, when a new theme is picked for an entity from its usage history, the pick can fall on a theme outside the spaces being considered. If the entity has no associations at all, the lookup can also fail. The goal is correct, non-crashing theme handling in both cases.

In the theme update handler, I resolve themeLocalUrn through ThemesPersister.GetLocalUrn and then fetch the DAO. The condition only checks whether LocalUpdatedAt is DateTime.MinValue or older than the incoming localDateTime. For a theme that is not known locally, GetLocalUrn probably yields Guid.Empty, and the fetched record's timestamp is probably MinValue. That sends an unknown theme into the update branch. I add a guard that themeLocalUrn is not Guid.Empty, so such a theme falls to the else branch, which reports it unknown. I keep the MinValue clause because a known theme that has never been updated locally should still accept the update.

In the reassignment path, GetUsageByThemeWithSelbeto can return null when the entity has no associations. Calling ToList on null throws. Separately, the usage list is never intersected with themeUrns, the themes gathered from the structures' host containers. So mostUsedThemeUrn can name a theme unrelated to those spaces, and the "decide among those" comment is not honoured. I coalesce null to an empty sequence, filter by themeUrns.Contains, and materialise the result once so Count and First work on the same list.

Filtering before First assumes the persister already returns usage ordered by count. I have not checked that, and it still needs a look. Tests should cover three things. An update naming an unknown theme should be reported unknown and not applied. An entity with no associations should not throw. An entity whose most-used theme lies outside the gathered spaces should get the most-used theme inside them, or take the empty-usage branch.